After a rod is evolved, the rods spent as resources still sit in the game's own backpack list, even though the server has taken them away. The gear window can then show or offer rods that no longer exist. The game's rod list should match the server once an evolve succeeds.

Right now the evolve request sends the rod's id and the resource rods' ids. Its reply handler only passes reply.result to OnGeneralReply, and onEvolved is handed to SendGeneralRequest separately. Backpack updates from the server only add and change rods, so nothing ever removes the rods that were used up, and the client-side Backpack keeps them. The fix belongs in the reply handler. When reply.result is true, I remove those rods from Game.PlayerManager.Player.Backpack through RemoveRods, and I do it before OnGeneralReply runs so onEvolved sees the list already updated. I probably need to check that RemoveRods exists on the backpack model and accepts a list. I pass resourceRods.ToList() so the enumerable is materialized.

On failure nothing is removed. The test that evolves a rod should check that the game's Backpack.Rods count drops by two, the same as the server's backpack.rods.